The estimate of the maximum score a player can reach undercounts hard-difficulty hits. It charges every hit up to the normal-to-hard threshold at the normal interval, even though the first hits happen while the game is still on easy. With the example settings it predicts 3 hard hits instead of 6. The time left for hard play should reflect the easy and normal phases correctly, so the computed score cap matches real play.

At present, TiempoCadaAciertoNormal, the time spent before hard starts, is NumeroAciertosCambioNormalADificil times CadaCuantosSegundosActualizamosIANormal. Because that threshold is cumulative, the calculation counts the easy hits too, and prices them at the slower normal interval. The hard-phase time, GameManager.TiempoTotalPredefinido minus this value, therefore comes out too small, and so does AciertosDificultadDificil. The existing comment shows the effect: 60 s minus 25 × 2 s leaves 10 s, which at 3 s per hit gives 3 hard hits. The correct split is the easy time plus only the normal-only hits at the normal interval: 60 minus (10 × 1 + 15 × 2) leaves 20 s, which gives floor(6.67) = 6.

I will build the value from TiempoCadaAciertoFacil plus (NumeroAciertosCambioNormalADificil − AciertosDificultadFacil) times the normal interval. I could reuse AciertosDificultadNormal for the subtraction, but it is declared a line later, so I keep the inline subtraction rather than reorder the block. The worked-numbers comment also needs updating to match. A test should pin the example settings: 20 s of hard time, 6 hard hits, and the resulting hard points. Settings where the easy and normal phases use up the whole total probably still need a look, since the hard time can then go to zero or below.